The A1700 display configuration class no longer builds against the current framework and meter-type definitions. It imports the framework namespace under a short name that does not resolve. It still refers to a "Linked" display type. It also uses spelled-out historical-set names (ThirtySix, TwentyFour and so on) that the enums no longer have. The class should compile again and behave as before. The consumer and utility display reports should still list each linked item's sequence beneath it, and the maximum number of historical sets should still come from the meter's feature mask.

Three kinds of reference in this class are now stale. The file imports `AppFwk` without the `TELLERA.` prefix, while the other files in the project import `TELLERA.AppFwk`. Both default-display report loops, consumer and utility, test `aDefaultItem.ItemType == ENA1700DisplayType.Linked`. When that test holds, they add one row per non-deleted item of the linked sequence, indented with a dash. `MaximumHistoricalSets` reads the `SupportedHistoricalSets` feature mask into a list of flags. It checks from the largest option down and returns 36, 24, 18, 15, 12 or 3, or 0 when none is set. The flag names it checks are the spelled-out ones.

The fix is to point each reference at the names that exist now, without changing any logic. The namespace becomes the fully qualified `TELLERA.AppFwk`. Display item kinds are now expressed through `ENA1700DisplayItem`. In that enum, `ExitMenu` is one of the types that gets a link page and stands for what the report called "Linked". So both report loops compare against `ENA1700DisplayItem.ExitMenu`. Other link-page types exist too (`SubMenu`, `ExitConsumer`, `ExitUtility` and their defaults). I keep the match to the one type that replaces "Linked" so the report's one-level expansion keeps its current scope. Whether any of those other types should also be expanded still needs a look. The historical-set flags become `Sets36` down to `Sets3`, and the returned numbers do not change.

I also keep the descending check order, so a mask with several flags set still reports the largest. An empty mask still yields 0. The expansion stays one level deep, as the comment says, so links inside a linked sequence are still not followed. I assume `LinkedSequence` is set for every `ExitMenu` item, as the old code assumed for "Linked". That should be confirmed, because a null sequence would throw while building the report.

Other call sites across the project that still use the old enum names probably need the same renaming. A build of the solution will find them. Tests should pin down two things. First, a report for a sequence holding an `ExitMenu` item lists that item's non-deleted linked items as dash-indented rows and omits deleted ones, in both the consumer and the utility table. Second, `MaximumHistoricalSets` returns the highest value for a mask with several flags set and 0 for an empty mask.